The scene smoke test doesn't check two things. The orbit line renderer on the map is built empty, so nothing draws through it. The sun light is a separate object that doesn't outlive the scene, so after the player dies and the level reloads, the LightingManager is left without its sun. Both should work, and the test should pin them down.

Today the built scene adds a LineMeshRenderer on "OrbitLines" but never gives it any lines, so its mesh is empty. The sun is a separate "Sun" object under the scene root, and the LightingManager keeps a pointSunLight reference to it. The LightingManager outlives the scene, but the sun doesn't. After a reload, the manager probably holds a destroyed light. I'm moving the sun's Light under the LightingManager object so it survives with the manager. The SunDisc, which is scene art seen through the background camera, moves from under the Sun to the root in the same spot. The orbit gets a 48-segment circle through AddPolyLine once the renderer has woken.

The test reads the private mesh field "ml" by reflection, since the renderer has no public view of it. It asserts 48·4 vertices and 48·6 triangle indices, which I expect from one quad per segment. It then kills the player with 150 damage and waits a second. After that it checks that LightingManager.Instance is still the same object and that pointSunLight is not null and has positive intensity. Those two checks cover the edge case: the manager surviving is not enough on its own, because its light has to survive too.